The anchored-action and fade-action editors, and the anchor grid they use, refer to shared types and members whose names are cryptic strings: the widget-size and fade actions, the grid panel and its sizes, the weak event helper, shape and brush drawing types, the numeric box, the string empty check and the zero point. That makes the code hard to read, review and change safely. These shared types and members should carry descriptive names everywhere they are used, so the code says what it means. Behaviour must stay exactly the same.

The anchored-action command and its editor are typed on JgGU.zgG1, and the fade-action command on TgYH.ogY9. AnchorGrid derives from LUWj.OUWH, keeps its listeners in an lIy9.QIyF and raises them with vIyi. It sizes its rows and columns with iU02.OU0J.PUWI and reads cell coordinates through eUWF.gUWL.bUW9 and gUWs. Cell painting uses AAfl.fAfK, BAW8.OAW4 and oABs.RABF. The editor's duration field is an mUmu.QUmS and its layout grids are WUWq.fUWM. The empty-anchor fallback calls EVXj.NVXT.gVXf. None of these names says what the thing is. To work out that a call is just a string emptiness check, or that a field is a weak event list, I have to go and read the definition.

The plan is to give these shared types and members descriptive names where they are defined: IxSetWidgetSizeAction, IxFadeWidgetAction, GridLayoutPanel, WeakEvent with Raise, GridSize, ConnectionSettings, ShapePath, BoundingBox, ColorBrush, NumericTextBox, GridDefinition, and StringExtensions.IsNullOrEmpty. Then I update every reference. I could add using-aliases in this file only, but other files, such as the toolbox panel and the grid base class, use the same types. A file-local alias would leave every other user with the cryptic names, and the same type would go by two names. Renaming at the definition makes the whole codebase consistent.

RaiseClick builds its event argument from xAPw.dAPE.HA5T, used for both points. Other code already treats xAPw.dAPE as the geometry Vector2D type, and I read HA5T as its zero value, so Vector2D.Zero is the honest name. I plan to write it fully qualified with global::, the same way the toolbox panel declares its Vector2D fields. My reason is that a bare Quaratia prefix inside these nested namespaces could probably resolve to the wrong thing once more Quaratia namespaces exist. The left mouse button argument stays as it is.

The command and editor generics have to move together. BLK1 overrides a base method whose return type is kgcm.lgct of the action type. AnchoredActionEditor derives from that same lgct, so the command's base, the override's return type, the cast inside BLK1 and the editor's base all have to name the same action type. FadeActionCommand works the same way with its own action type. Both AnchoredActionEditor and FadeActionCommand are partial classes, so I still need to check the other parts of each for references to the old names. The same goes for the helpers in FNaU.aNa1 that hand out GridDefinition values and the numeric box through out parameters.

This is meant to change nothing at runtime. GetSelectedPosition should still return -1 for each coordinate when no cell is selected. FindCell should still match on both coordinates. The anchor fallback should still use string 57022 when the stored anchor is empty. Selection changes should still notify listeners with EventArgs.Empty. Selected cells should still draw the accent border with zero inset when CO95() is true, and otherwise a filled shape with 0.5 inset. I must not touch the string-table lookups or any numeric constants such as the 115.0 and 54.0 widths.

For tests, the main guard is that the whole solution compiles with no stale name left anywhere. Beyond that, I want tests for the behaviour the renames touch. SetSelectedPosition followed by GetSelectedPosition should round-trip, and a position with no matching cell should leave the selection unchanged. A handler added with AddSelectionChanged should fire once when the selection changes. Loading an action whose anchor is empty should select the fallback anchor. RaiseClick should deliver a left-button event at the zero point.